The trial file viewer no longer matches the shared vocabulary the rest of the app uses. It refers to tone, discharge-mode and indicator names that other view models spell differently, and it builds its chart options on a list type the rest of the UI doesn't use. The viewer should use the same names as the launch, progress and result screens. The checksum banner should show success, danger and warning colours consistently. Constant-power battery discharge and droop should be recognised the same way everywhere, so opened files read like live runs.

Today TrialFileViewModel speaks its own dialect. The checksum banner starts as Tone.Tertiary and switches to Tone.Positive or Tone.Negative depending on whether the SHA-256 matches. BatteryPower is set when the passport's DischargeMode equals PowerOfStationService. The droop for a transition window is looked up as TrialIndicator.VoltageRegulationDroop. Meanwhile the progress view model checks DischargeMode.Power, TrialLooks looks for TrialIndicator.DroopPercent, and the launch view model uses Tone.Error, Tone.Dimmed and Tone.Normal. The same concepts carry several names, so these files can't all agree with one set of enums. This screen is probably not even building against them.

The fix I want is to settle on one vocabulary and move every caller to it rather than keep aliases around. For Tone that is Neutral, Success, Warning and Danger, plus None for an unmarked cell. Constant-power discharge becomes DischargeMode.ConstantPower, and droop becomes TrialIndicator.Droop. Adding aliases or mapping helpers would let the old spellings live on and drift again, so I'd rather rename at the use sites. Here that means the initial checksum tone becomes Neutral. A matching checksum gets Success, a mismatching one gets Danger, and an incomplete file keeps Warning. BatteryPower compares against ConstantPower. The droop lookup uses Droop, and a droop from the finished outcome still wins over description.PriorDroop. ChartOptions becomes a standard ObservableCollection, which needs the System.Collections.ObjectModel import. The first option is still selected right after building.

The same sweep reaches other files. TrialProgressViewModel needs the ConstantPower comparison. TrialLooks needs the verdict and indicator renames. TrialLaunchViewModel needs the FanSupply and Tone renames and a couple of usings dropped. I still need to check the rest of the project for leftover references to the old members, including XAML converters or styles keyed on tone names. In TrialLaunchViewModel the issue filter compares against Tone.Danger to mark errors, so the mapping has to stay one-to-one. If two old tones collapse into one new tone in a way that changes that comparison, I need to notice it.

A test should open a completed file with a valid checksum and expect Success with the short hash in the text. A file with a wrong checksum should give Danger with the stored sum in the full text, and an unfinished file should give Warning with no full text. It should also check that a battery passport in ConstantPower mode sets BatteryPower, and that an outcome droop overrides the prior droop in the window view.